The bolt group check covers only shear. When the forces on a bolted plate connection include a pull normal to the plates or a bending moment about the group's axes, no bolt tension is worked out, and the reported ratio can be unconservative. I want the designer to find the most pulled bolt, check it against the bolt's tension resistance, and combine that with shear by the code interaction (EC3 Table 3.4 for Eurocode). The result should report the governing bolt tension and the tension resistance next to the combined ratio, so connections under pull or moment are no longer passed on shear alone.

Today the bolt analysis turns the force vector into a resultant shear per bolt: in-plane forces are shared out, torsion is added elastically, and the largest value is kept as totalshear. The normal force, forces[2], and the two moments about the group's axes, forces[3] and forces[4], play no part. So a group under a large pull plus shear gets a ratio from shear alone. That ratio is too low.

I'll add a tension pass to the bolt analysis that matches the shear one. Each bolt gets F3 / n plus M1·y / Σy² minus M2·x / Σx². The moments come in ×1000 into N·mm, and the tension is the largest value over the bolts. I'm staying with the elastic method, with no prying. A plastic or compression-centre method, or prying, would bring in plate stiffness and a contact point that this class doesn't model, and elastic distribution matches how the shear side already works. Tension starts at zero, so a group in net compression reports zero pull. The Ix > 0 and Iy > 0 guards keep a single row or single column from dividing by zero; for that axis the moment term just drops out. That is a real limit. A one-row group under a moment about that row gets no tension from it, and I'd rather state this than make up a lever arm.

The designer then needs the bolt tension resistance and the interaction. For EC3 this is Ft,Rd = 0.9 fub As / γM2 and Fv/Fv,Rd + Ft/(1.4 Ft,Rd). The AISC path probably needs its own combined-stress treatment in the designer too. I still need to check how it handles tension now.

Adding tension changes an existing test. The portal frame test in ConnectionDesignTests designs the beam-to-column end plate by AISC LRFD and expects a pure-shear ratio of 0.16490 (70 kN at the beam end, 17.5 kN per bolt against 106123.0 N). With a moment-fixed beam, the beam end carries moment and possibly some axial force, and the new tension check would move that ratio. The test means to check shear, so I'll release R2 and R3 at both beam ends with FrameEndRelease. I'll also update its comment to say the hinged ends carry no moment and, since the load is symmetric, no axial force. The hand value then stays valid.

For the new case I want numbers I can work out by hand. I'll use four M20 8.8 bolts in a 2 × 2 group, 80 apart across and 70 along, thread in the shear plane, EC3. The loads are 40 kN shear, 100 kN pull and 2 kN·m about the across axis. The pulled bolt takes 100000/4 + 2e6·35/(4·35²) = 39285.7 N. Ft,Rd = 0.9·800·244.794/1.25 = 141001.3 N, which gives 0.27862. The shear is 10000 N per bolt against 94000.9 N, which gives 0.10638. Combined, 0.10638 + 0.27862/1.4 = 0.30539.

The test should pin down the tension, the tension resistance and the combined Safe value, and check that one result comes back. Pinning all three keeps a wrong lever arm, a wrong tensile area or a missing 1.4 factor from cancelling each other out.